The lottery award table is not read reliably at load time. Rows are looked up one at a time by a numbered path, and the array is sized by the table's count. Loading can stop early or leave null slots at the end, so code reading the awards may hit nulls or miss rows. The table should be read the same way as the other config tables now are: every row present in its file, with no gaps.

Today LoadLotteryAwardInfo allocates _lotteryAwardInfos using DataManager<ResLotteryAwardInfoTable>.Instance.GetCount(). It then loops while the index is below ResLotteryAwardInfoTable.DefaultPath.Length, which is a string length and has nothing to do with how many rows exist. Each pass fetches a template by DefaultPath plus a 1-based suffix and stops at the first null. So the loop can fill fewer slots than the array holds and leave trailing nulls. It can also stop at the path-length bound before all rows are read. The lucky award loader has the same pattern, and the material and friend-award loaders use a separate config-loader path.

Rather than patch the bound and trim the array, I'll use the shared ResourceManager.GetResEnumerator<T>, which the other loaders are also moving to. It yields each RESINFO.ResLotteryAwardInfo decoded from its resource file. I collect the rows into a List and call ToArray, so the array length equals the number of rows read and holds no nulls. Per the enumerator's doc comment, a missing file gives no rows, so the result is an empty array rather than one padded with nulls. If a row fails to decode, enumeration stops there, and only the rows before it are kept. This needs the Assets.Scripts.Common and System.Collections.Generic usings. A test should check the row count and the field values of known rows, as the material table test does.